The full-text translation window opens without knowing which document to translate. The file is only handed over after the user closes it. Separately, when the thumbnail selection is restored from a page index that is one past the end of the list, selecting by that index fails instead of landing on the last thumbnail. On top of that, this code still refers to the old Lantanex UI and PDF libraries, which are now named Camory. The tab should build against the renamed libraries, open translation with the current file, and pick a valid thumbnail.

The translation handler builds the window, calls ShowDialog, and only then reads the FullTextTranslationViewModel from DataContext and sets FilePath to FileName. ShowDialog blocks until the window closes, so the view model gets the path too late, and the dialog is used with no file. I will take the view model and set FilePath first, then call ShowDialog. The DataContext is read right after construction, so it is probably set in the window's constructor. That is worth a look, because otherwise the cast yields null and the assignment throws.

In the thumbnail selection, index 0 picks the first item. An index equal to Items.Count - 1 picks LastOrDefault, and any other index goes through Items[index]. That middle branch is redundant, since Items[Count - 1] is already the last item. The case that actually breaks is index == Items.Count: it falls to the indexer and goes out of range. This probably happens when the last page was just removed and the old index now points past the end. I will change that comparison to Items.Count, so an index one past the end falls back to the last item. Count - 1 then resolves through the indexer to the same item. A test should cover removing the final page, removing a middle page, and an index of 0.

The rest is the library rename. The using directives for LantanexUI and the LantanexPDF namespaces move to CamoryUI and CamoryPDF. The nameof(...GlobalVm.SelectPage) check is fully qualified, so it needs updating too, or the file will not compile. Other files in this plugin already use the Camory names, so this file has to match.